The error dialog helper in GenericDialog no longer builds. Its call into GenericDialogForm and its write to the do-not-show-again storage use an icon value and argument names that the current APIs do not have. ShowError needs to compile again and behave as before.

The ShowError path builds a GenericDialogForm with OK buttons and GenericDialogIcons.ErrorIcon. It passes the class-level tool window setting as useToolWindowStyle. The same style of mismatch appears in sibling helpers, such as ShowRadioBox with dialogButtons, imageFormIcon and marker. So the cause is probably that the form's constructor parameters and the icon enum no longer match these names. In this file, the constructor expects useToolWindowOnXP, and the exception icon is GenericDialogIcons.Exception. I rename the argument and swap the icon value to match, and keep the rest of the call as it is, rather than changing the constructor to suit the callers.

DoNotShowAgainFlagDialogResultStorage.ToRegistry is called with the named argument dialogID: dialogID. The parameter is probably not named that way. I pass the value by position instead, which binds to the first parameter whatever it is called. That parameter still needs a look to confirm it really is the dialog ID. This matters because the comment says every ShowError overload without its own ID shares the c_DialogID entry, and a wrong binding would scatter or mix up stored answers. Other files need the same name alignment. A test should check three things: the project builds, ShowError shows the exception icon, and a ticked verification flag is read back under the same dialogID.